When the server turns down a security mode or security policy, clients receive a status code whose numeric value is not the standard OPC UA value for that name. Their diagnostics then show a misleading error. Both codes should carry the numbers the specification assigns.

In UaStatus, BadSecurityModeRejected is built from 0x80160000 and BadSecurityPolicyRejected from 0x80170000. The neighbouring entries are in the 0x80xx0000 range of the standard table. These two values do not match what the OPC UA status code table lists for these names, which is 0x80540000 and 0x80550000. Any client that decodes the response by number probably reports some other certificate-related error instead of a mode or policy rejection. The fix is to correct the two constants in place. Renaming them or mapping them elsewhere would leave every caller unchanged while still sending the wrong bits.

I still need to check whether anything compares against the old raw numbers. Logging helpers, symbolic-name lookups, or tests that hard-code 0x80160000 or 0x80170000 would now drift. I also need to make sure no other UaStatus entry already uses the new values. A test should pin the exact numeric value of both fields. It should also check that a rejected security mode or policy in the handshake path returns these codes on the wire.